For long level-bonus strips, the LEVEL_UP entry can land too early, leaving more than m_LevelItemsAmount - 1 values after it. LEVEL_UP should never be followed by more than that many values, whatever the strip's length, so that the levels bonus plays out as designed.

When addLevelUp is forced, levelUpIndex is drawn from UnityEngine.Random.Range with a lower bound of elementsAmount - m_LevelItemsAmount + 1 and an exclusive upper bound of m_LevelItemsAmount - 1. The upper bound never grows with the strip, but the lower bound does. Once elementsAmount reaches 2 * m_LevelItemsAmount - 2, the lower bound is at or above the upper bound, so the range is empty or inverted. With an inverted range, what Random.Range returns is probably not a valid index here, and the limit on how many values follow LEVEL_UP stops holding. I'm not certain of Unity's exact result for an inverted range, and I don't need to be.

My fix is to clamp the upper bound to at least the lower bound, using Mathf.Max. Short strips keep their current randomness. Long strips get Random.Range with equal bounds, which returns min, the lowest allowed index. I prefer this to swapping the bounds, because a swap would still allow early positions.

The comment needs to describe the empty-range case. A test should generate long strips many times, for example GenerateBonusResults(5000, 20, 25) with 300 repetitions, and assert that at most five values, m_LevelItemsAmount - 1 for this generator, follow the LEVEL_UP.